The first time a player wins a restaurant's last level, closing the result window goes straight back to the island. The restaurant-finish window, with its share option, is never shown. It should open first, and if sharing is ticked, confirming should post to Facebook on the way back to the island.

The game-side fix is in LevelResultController's close handler. On a first success with no next level, it should open the map_finish popup and not call ExitGame. To cover this end to end, I want a test in the online test class. It would play the burger shop's only level, serve three customers, close the result window, tick through map_finish, and check for the feed post and island_scene. The helpers that script a level (Until, Play, Serve) are private statics in LevelTests, so another class cannot call them. Copying them would duplicate the timing-sensitive waiting logic, so I'm making them internal so the new test can reuse them as they are.

TestServer's Root and CopyDir need the same treatment. The new test copies the asset tree into a temporary GAME_ROOT and trims level.json to one level. It also moves shareOpenLevel to 101, so this level is both the last one and share-enabled. A save-map test builds the same copy by hand and can switch to CopyDir. The test should pin down three things: map_finish shows a Share button and Check, the POST /me/feed log line appears, and the island is reached afterwards.